Every scene-map parts class (the manage screen, games, survivor, ready) carries its own private copy of the same small wiring helpers: attaching a click message to a button, a button that opens and closes panels, making an empty child, building a part under a parent. The copies have already drifted in signature and comments. These helpers should be defined once and shared, so the parts classes read the same way and a fix lands everywhere at once.

Right now ManageParts has private Button, Close, Child and Part, and the other parts classes each keep near-identical versions. GamesParts has Panel where ManageParts has Close. SurvivorParts takes a single Type in its Part and wires its exit button by hand. ReadyParts also keeps a Prefab template builder. Prefabs already has Under and a Button that takes a view, so it is the natural home. I'll make the shared helpers public there, including a three-argument Button that the view-taking overload now calls, and pull them into each file with using static Prefabs. That way call sites stay short and unqualified, which beats writing Prefabs.Button everywhere or adding a separate helper class. ManageParts' Close is only Panel with an empty open list, so I'll call Panel(button, new GameObject[0], panel) rather than keep another variant. Its using System goes, since Part's Type parameter was all that needed it. ReadyParts' template builder moves to Scenes.Template.

The shared Button returns the ClickMessageToParent where the old local copies returned void. Existing callers ignore the result, so that is harmless. I need to check for overload clashes between a file's remaining statics and the imported ones, because a local method of the same name would hide them. Each scene test should still find the same components with the same methodName, targetObject, openObjectList and closeObjectList values as before. The set and equip close buttons should still list exactly their own panel to close and nothing to open.